Two identical trunking group IDs in a data profile's group ID list are reported as a "not unique" error even when one of those fields is tiered out. A tiered-out field is not in effect on the radio, so the error is a false alarm. Duplicates should be flagged only among fields that still apply.

The uniqueness rule behind CPSErrorCodes.DataProfTrunkingGroupIdNotUnique compares every DataProfilesTrunkingGroupID_ASTRO25DataGroupID_A36204 value in a profile's TrunkingGroupIDList. As far as I can tell it ignores whether the field carries TieredOut="true", so a tiered-out copy still raises the error. The rule needs to skip tiered-out fields. I probably want to do that inside the rule itself, not by filtering the whole list further up, so other checks on the list keep seeing every record. I still need to look at how sibling rules test tiering, so I can match their approach.

The test should pin down both cases with one shape. It builds a list with two records that hold the same value, 5, and checks the first record's field. With no attributes it expects the not-unique error. With TieredOut="true" on both fields it expects no error. Putting both cases in one theory shows the only difference between them is the tiering attribute.